The canvas update registry uses a separate boolean to track whether it is still hooked into `Canvas.willRenderCanvases`. That is redundant state which can drift from the real subscription. Turning off automatic updates should stay idempotent and keep working correctly, without any extra bookkeeping.

Right now `CanvasUpdateRegistry` sets `_auto_update = true` in its constructor, next to subscribing `PerformUpdate` to `Canvas.willRenderCanvases`. `DisableAutoUpdate` then checks that flag before unsubscribing. The flag only exists to guard against a second unsubscribe. C# delegate removal already handles that case: removing a handler that is not in the invocation list does nothing. So the guard adds state without adding safety. If anything ever re-subscribed `PerformUpdate` without setting the flag back, the guard would wrongly skip the unsubscribe. I'll delete the field and unsubscribe unconditionally, with a short comment saying why repeat calls are harmless.

Nothing else in the file appears to read `_auto_update`, but I still need to check that before removing it. This goes along with cleaning up cached canvas state in `Graphic`. A test should call `DisableAutoUpdate` twice and confirm there is no error. It should also confirm that `PerformUpdate` no longer runs when canvases render.